The remote data transfer code no longer matches the shared contract enums. The server streaming endpoint, the download queue, the client upload/download threads, the connection check and the V6DT block reader each use their own names for dequeue results, upload result types and process states. Many of these names are not the contract's. The code does not build, and the two sides cannot be trusted to agree on what a result byte on the wire means. Every file should use the contract's own names so that client and server read each status the same way.

The server streaming method polls DownloadQueue.DequeueData up to 50 times at 100 ms and keeps going while the result is the "empty" value. It then switches on the result. On data it returns a stream whose first byte is the result and whose remaining bytes are the block. On cancellation it fetches the queue's error message. Every other value, including the default, is logged and sent back as a single result byte. The exception paths send back a generic failure. Right now this file says Failed, WaitingForData, DataAvailable, Canceled, NotFound, NotInList and TimedOut. The queue says QueueEntryDoesNotExist, QueueClosing, QueueCancelling and QueueEmpty. The client thread says Exception, NothingToDequeue and ServerError. Three files use three vocabularies for one enum, and most of those members are not in the contract.

This is more than a build error. The value crosses the wire as (byte)result, and the client casts the first byte straight back to RemoteDataTransferDequeueResult. The client only pulls a UTF-8 error payload when the byte is what it calls ServerError. The server only attaches an error message in what it calls Canceled. Those two meet only if the numbers happen to line up, which I probably can't count on. If every file uses the contract members, the server's QueueCancelled case and the client's QueueCancelled check are the same value by construction. So I'm mapping each old name to the contract member with the same meaning, not renaming the enum to fit the code: DataAvailable becomes Success, WaitingForData becomes QueueIsEmpty, Canceled becomes QueueCancelled, NotFound becomes QueueDoesNotExist, and Failed becomes Error. NotInList and TimedOut have no distinct contract members, so I'm folding them into the default branch and adding NetworkError to the explicit list. The loop's starting value becomes Error. That also keeps the poll loop and the queue's "nothing yet" answer tied to the same QueueIsEmpty member.

On upload, both the exception path and the "server does not support block verification" reply become RemoteDataTransferResultType.Exception. The client treats anything other than Acknowledged as a failure and retries, so both still count as failures. The success return of UploadStream is not in this hunk, so I still need to check that it produces Acknowledged. Otherwise every upload would look failed.

The connection check treats a QueueDoesNotExist reply as proof the server is reachable. That fits, because the queue returns QueueDoesNotExist for a fileId it doesn't hold. In the V6DT reader, Running and Done become InProgress and Success for BaseResult, and its using directives have to change to reach the contract's Treatment type. The polling timeouts and abort sequence there stay as they are.

Some edge cases need care. When the queue has both the closing and cancelling flags set, closing wins and maps to QueueCompleted. The server's handling of that case lies in a branch I'm not editing, so it needs a look to confirm it still names a contract member. One comment in the client thread still talks about NothingToDequeue even though the initial value is now QueueIsEmpty, and it should be brought in line. The server's switch still ends in default, so a contract value it doesn't list is logged and sent back as a bare byte, not dropped.

Tests should pin down the byte round trip. A queued block comes back as a Success byte followed by the block. An unknown fileId gives a single QueueDoesNotExist byte. A cancelled queue gives QueueCancelled followed by the UTF-8 message, and the client parses it as an error. An empty queue returns QueueIsEmpty after the polling gives up. A thrown exception yields Error on download and Exception on upload. One more test should confirm that the connection probe reports success only on QueueDoesNotExist.